Our own filter class wraps several DotLiquid standard filters (Capitalize, Sort, Replace, ReplaceFirst, RemoveFirst, Plus, Minus, Times, DividedBy, Modulo) so they can carry German display names, descriptions and predefined examples. After moving to the current DotLiquid version, these wrappers no longer fit the library. The library's versions of these filters now take the render context, and our wrappers call them without it. Templates that use these filters must build and render correctly again, with the same filter names and arguments template authors already write.

Each wrapper in this class is a thin static method with a fixed signature. Capitalize takes a string, Sort takes an IEnumerable and an optional property name, and the arithmetic filters take two objects. Each one forwards straight to the method of the same name on DotLiquid.StandardFilters. The attributes on them (DisplayName, Description, PredefinedFilter) feed our editor's filter catalogue. The method bodies themselves do nothing except delegate.

The cause is the library's signature. In the DotLiquid version we now build against, these standard filters probably expect a DotLiquid.Context as their first argument, because their behaviour can depend on per-render settings. The context-free calls in our wrappers therefore no longer line up with the library. The fix that fits DotLiquid's own conventions is to give each affected wrapper a leading DotLiquid.Context parameter and pass it through. When a filter method's first parameter is a Context, DotLiquid supplies the current context itself and does not count it as a template argument. Template syntax stays exactly as it is: `{{ x | Replace: 'a','b' }}` still means input plus two arguments.

I could instead build a Context inside each wrapper, or reimplement the logic locally. Both would lose the real render state, such as culture, the naming convention, and whatever compatibility settings the render uses. They would also drift from library behaviour on every upgrade. Threading the context that DotLiquid already hands us keeps the wrappers as thin pass-throughs, which is all they were meant to be. Wrappers whose library counterparts did not change, like the HTML-encode one, stay as they are.

Overload selection is the subtle part. Sort has two overloads: one for IEnumerable with an optional property, and one for a plain string. Both now start with the context. DotLiquid picks a filter method by name and by how many arguments fit, and it seems to take the first match instead of the best type match. The IsFilled work elsewhere runs into exactly this: the object dispatcher has to stand first so that it gets called. I need to check which Sort overload a string input with no argument actually reaches. I also need to make sure the optional `property` still behaves as optional once the context is prepended. The arithmetic filters deserve the same care. Plus is documented with both a string example ('1' + '1') and a numeric one, and the library may treat the two cases differently depending on context settings, so the examples should be re-checked rather than assumed.

Anything else in the project that calls these wrappers directly from C# also has to pass a context now. That includes tests and other filters that reuse Capitalize or Replace, and it still needs a look. The render setup that registers our filter types with DotLiquid should keep working unchanged, because registration is by type. Separately, a couple of date-format helpers call `Replace("", "")` on strings. That is a no-op at best, and an empty old value is not valid for string.Replace, so those calls should go.

Because DotLiquid keeps filters, tags and naming conventions in static state, tests have to run without parallelization. They should render real templates through the liquid service rather than call the wrappers directly. They should pin down that Replace and ReplaceFirst substitute correctly, that RemoveFirst removes only the first match, that Capitalize upper-cases the first letter, that Plus, Minus, Times, DividedBy and Modulo give the expected numbers, and that Sort works on both a list and a string. Together these confirm that the context reaches the library and that templates need no change.